Part 072 has no test coverage. It runs readers against writers and ends by printing a summary of how many times readers and writers blocked. We need a test that proves no read is lost: every read is either printed or counted as blocked, and together they come to 200.

Other parts in this test class already have Fact tests built on Part.Run and Part.Start. Part 072 has none, so a regression where a reader drops a value without reporting it would go unnoticed. The program probably prints each value it reads successfully as a line of digits. It then prints a line of the form "Reader Blocks N, Writer Blocks M". If the program is correct, the printed values plus the reader-block count should equal the total number of read attempts, which I take to be 200.

I'll run part 072 with a newline as input, strip carriage returns and split into lines. Then I match the summary with a regex and assert that it is present. Last, I count the non-empty lines made only of digits and add the captured reader-block count. The writer count is captured but left unchecked, because nothing constrains it. The length check on each line matters, since All on an empty string returns true. Also, the summary line never counts as a read value, because it contains letters.